The achievement code in AIAchievementManager is hard to read. Local variables carry meaningless names such as text, text2 through text16, num, num2, flag, list and item. Because of this, a reader has to work out what each placeholder passed to LanguageManager.ReplaceValues means, and what each counter in the goal-counting helpers is counting. Some boolean temporaries also exist only to be tested on the next line. I want the file to say what it means through its names and leaner conditionals. Behaviour must stay exactly the same: the same goal text, the same progress values and the same unlock decisions.

In the method that builds sGoal and sValue for a display, every ACHIEVEMENT_GOAL branch builds strings and passes them positionally to LanguageManager.ReplaceValues. Those strings are named text through text16, numbered across the whole method. The order of these arguments is what fills the localized template, so opaque names hide the one thing a reader needs to check. That is whether the "countxName" part, the "current/target" progress part, the title and the percentage threshold go into the right slots. The helpers GetZonesForDecomposingCorpses, GetColonistsSEWithOver and GetCreaturesInRoomWith count with a variable called num. They also loop with item, num2 and list, and GetCreaturesInRoomWith uses a flag to record whether the animal's item ID appears in the combined creature list.

The fix is to rename the locals only. Since each branch has its own block scope, I can reuse the same names across branches instead of numbering them. I'll use countAndName for "N x Name", count for a bare count, progress for the "current/target" string, threshold for the ValueSE percentage, and buildComponentName for the room component. In the helpers, num becomes zoneCount or count, the loop variables become npc, creatureItemID and buildComponent, and the flag becomes isListedCreature. In the global-met loop, flag becomes isPartMet, because it describes a single AchievementGoalInfo and not the whole achievement.

Where a bool is assigned and then tested on the next line with no other use, as in the global unlock check and the decomposing-zone, colonists-SE and creatures-in-room unlock checks, I'll put the expression straight into the if. The isPartMet case is different. It is assigned to a.IsMet and then tested, so it needs to stay a local. I'm deliberately not restructuring further, for example by pulling the repeated "(isMet ? CountDefault : getter) + '/' + CountDefault" into a helper. That would change more lines than a naming cleanup justifies, and it risks subtly changing string formatting. I also leave the existing comments in place: the "3/10" example, the note that ValueSE is a fraction, and the note that each animal adds at most one match.

The main risk is an argument-order slip while renaming. For COLONISTS_SE the order must stay count, title, threshold, progress. For CREATURES_IN_ROOM it must stay countAndName, buildComponentName, progress. Each of the two-argument branches must stay first-then-progress. I'll check each call against its old positional order. I also need to make sure the renamed loop variable in GetCreaturesInRoomWith doesn't clash with anything declared in the enclosing scope. The local count in GetColonistsSEWithOver and in GetCreaturesInRoomWith is fine because they are separate methods. Reusing count and progress in sibling else-if blocks is legal because each block declares its own scope. One oddity that I don't touch is that GetAchievementGoal-style checks set a.IsMet inside the loop for each part.

Nothing else has to change. All these identifiers are locals or private-method internals, so no callers or other files depend on them. The method names, including the misspelled IsAchivementMetGlobal and GetAchivementGoalMsg, stay as they are because other code probably references them.

A test should pin down the behaviour that must not move. It should check the exact sGoal string for each goal type, in both the met and unmet state. That confirms the placeholders land in the same positions and that progress shows CountDefault/CountDefault when met. It should also check that GetCreaturesInRoomWith still counts each matching live animal at most once, and that the unlock checks still fire at exactly count >= CountDefault.